The gold-count refresh in CtrUILogic no longer compiles. The top bar, money-exchange and game windows now expose their gold display under different member names. The controller must push the new gold total to each open window again, so players see their current gold everywhere.

When gold changes, the controller formats countPlus as a string. It then looks up each open window through UIManager.GetInstance().GetGameWindow and assigns that string to the window's gold field. The top bar, money-exchange and game window classes have probably renamed their members. UITopbar now has gold, UIMoneyExchange has moneyNum, and UIGame has GoldStr. The old references to GoldCount and GoldStore therefore break the build. I point each assignment at the current name and keep the existing null checks, so windows that are not open are still skipped. I could add shared names or aliases to the window classes instead. That would keep two names for one value, though, and those classes are changing in the same effort anyway.

The military upgrade window block is not part of this fix. I still need to look at whether its member name still matches. A test should open each window, raise the gold, and check that the new value shows. It should also confirm that nothing fails when a window is closed.